The menu's track selector stops advancing at track 3 even though there are seven tracks, so tracks 4 to 7 cannot be chosen or raced. Driver selection has two more problems. Entering arcade mode, or backing out of buggy selection, always shows the first driver instead of the one actually selected. Leaving the driver panel only hides drivers 1–4, so a later driver's model stays visible. The selector should reach every track, and the shown driver should always match the selection.

XNextTrack only increments while XSelectedTrack is below 3, so it caps at track 3. The class has fields up to XTrack7, and the tests expect "Track 7" and XSelectedTrack of 7 after stepping forward, so I raise the bound to 7. Stepping back should still floor at 1. XArcadeMode and XChooseBuggyBack both hard-code XGirl1.SetActive(true). That ignores the current driver index and can leave two models active at once. Instead of adding more hard-coded toggles, I call XUpdateGirlsPanel, the routine that refreshes the panel for the selected driver. It probably already handles the name text and hides the other models, and I should confirm that it does. The method that hides drivers when leaving the panel, reached through XGirlSelectBack, only switches off XGirl1 to XGirl4. I extend it through XGirl17 so no model lingers.

The tests should check several things. Arcade mode shows the currently selected driver and not XGirl1. After stepping to the fifth driver and going back, XGirl5 is inactive. Going into buggy selection and back re-shows XGirl5 with "Lucy" as the name. For tracks, stepping forward ten times should land on 7 with "Track 7". XPlayTheGame should then load the level the test expects, "XBuggyCircuit6". Stepping back ten times should return to 1. The mapping from track index to level name probably lives elsewhere and still needs a look to confirm it covers tracks 4–7.